Two problems with catalog URIs. Cloning one drops its query, so the copy has a null Query and code working on the copy silently loses query information. Trimming a URI to its catalog part misbehaves when the URI already has that many steps or fewer. Clones should keep the query, and trimming a short URI should leave it unchanged.

Clone builds a new CatalogUri from steps.Clone() and stops there. Its own comment says the query and the read-only flag are not carried over, so the copy's Query is null until someone sets it. Any method that clones and then adjusts, like the one that keeps the first catalogUriSegments steps, therefore returns a URI without its query. I'll assign the source's query to the new item. The query is probably immutable or at least not mutated through the copy, but I should still check that sharing the reference is safe. I'm not copying the read-only flag, because a clone is meant to be editable.

The trimming method calls RemoveFinalSteps with ret.steps.Count minus the segment count. If the URI has no more steps than catalogUriSegments, that count is zero or negative. I'll make the call only when Count is strictly greater, so shorter URIs come back as plain clones. Tests should check that a clone carries the same Query, that a URI with fewer steps than the segment count trims without error and stays unchanged, and that one with exactly that many steps is also unchanged.